When a user without permission opens the distributor details page, Page_Load redirects to the access-control page, but the rest of the page still runs. Its update and delete handlers can still act. Once access is denied, the page should stop processing and touch no data.

Right now Page_Load checks the requested URL against access rights. On failure it calls Context.ApplicationInstance.CompleteRequest() after redirecting. CompleteRequest does not end the page lifecycle, so execution falls through into the rest of Page_Load. Postback events such as btnUpdate_Click and btnDelete_Click then still fire, and they open `con` and run commands. The URL-check connection `conUrl` is also probably left open on that path, since it is closed further down. I could switch to Response.Redirect with endResponse true. That throws ThreadAbortException, which other parts of the page may catch and log as errors. So instead I close `conUrl`, set a page-level isAccessDenied flag, and return early.

Each handler that changes data then checks the flag first. I still need to look at other event handlers and later lifecycle methods in this file, because any of them could also run after a denial. A test should post back to update or delete as a denied user and confirm that no database call happens and the connection is closed.